The central road's cell is set up in two places. The editor's road prefab and the level's row of central-road cells each add a visual and a RoadStructure of Road1, class Roads, not removable, with the lines copied by hand. The two can drift apart. The editor should lay road cells exactly as the levels hold them, defined once.

Right now the editor setup builds prefRoad through Kit.Prefab with an inline lambda. That lambda calls Kit.Visual on the object and adds a RoadStructure with tipStructure Structures.Road1, buildingClass BuildingClass.Roads and notRemove true. The level builder's MapContent has a loop over z from 22 to 78 that does the same thing to every "CentralRoad" cell: Kit.Visual(cell, true), then AddComponent<RoadStructure>(). From what I can see it probably sets the same fields. If someone changes one copy and not the other, the editor's road and the shipped levels stop matching.

I'll move the setup into an internal static helper in this class. It takes the GameObject and returns the RoadStructure, so callers that need the component can still configure it further. The editor prefab then calls it, and MapContent in the other file has to call it for each cell instead of its inline code. Internal is enough because both files live in the same assembly. A check should confirm that the prefab and a level cell come out identical: Road1, Roads, notRemove set, visual enabled.